The generated row-rendering methods in the SEP11_Serdef_dat stylesheet code are full of throwaway locals. Each one is only a second name for the current output writer or the query runtime, such as cell1Output through cell4Output and cell3Runtime and cell4Runtime. Readers have to check each time that an alias really is the same object. That makes the cell logic harder to follow and to review. I want these aliases gone, with every call going straight to output or runtime. The rendered HTML must stay byte-for-byte identical: same cells, same escaping, same BR and italic suffixes.

Each data-cell block in these row methods follows the same steps. It opens a TD with a class attribute of "num" or "cen" and binds a local of type XmlQueryOutput to output. It then scans child elements for the first one that carries the attribute, writes that value through the alias, and closes the cell with a BR. The "cen" cells also test whether the attribute exists at all. If it does, they open an I element and bind a local of type XmlQueryRuntime to runtime. They build a node sequence through CreateOrReuse and pass the alias to v together with the sequence and an empty string. The same shape repeats across three methods in this file, four cells each.

None of these aliases does any work. cellNOutput is assigned from output and never reassigned. Nothing writes through output between that assignment and the single WriteStringUnchecked call on the alias. The comment on cell1Output says as much: "This is the same writer as output." cellNRuntime is likewise a straight copy of runtime, used once as the first argument to v. So using output and runtime directly writes the same text in the same order and makes the same calls. Only local declarations go away. The explanatory comment on the first alias no longer has anything to describe, so it goes too.

One alternative is to keep the locals but give them clearer names, or to factor the repeated cell body into a helper. Renaming keeps the indirection that causes the confusion. A helper would reshape four nearly identical but not quite identical blocks. Some cells emit the " seconds" suffix and the bracketed part, and some do not. That goes beyond a cleanup. Inlining the aliases is the smallest edit that removes the question "is this the same writer?" and leaves everything else untouched.

There are a few edge cases to keep in mind. When no child element has the attribute, cellNValue stays "" and an empty string is still written. That must keep happening, and it does, because only the receiver of the call changes. An attribute that exists but is empty still counts as found in the presence scan, so the suffix and brackets still appear. The sequence locals, cell3Sequence and cell4Sequence, are real state because CreateOrReuse reuses them. Those I leave alone. Only the runtime alias next to them goes. I also have to make sure no later statement in each method refers to a removed name, or the build fails. The name cell3Output and the rest are reused in each of the three methods, so I remove them in all three.

The same pattern of output and runtime aliases appears in the related files of this partial class. There, output3 to output6, v21, v24, firstActionRuntime and similar locals are used once each. I apply the same inlining there. The r local in the minutes block and the remaining runtime aliases probably need the same look so the class ends up consistent.

For testing, the output is the contract. A transform of sample data should produce identical HTML before and after the change. The sample should include a row where the attribute is missing, a row where it is present but empty, a row with markup characters in a value so that text escaping is exercised, and a row where several child elements carry the attribute so that first-match order and the bracketed sequence are covered. A byte comparison of the serialized result is enough.